In the balloon bubble's arrow-path drawing, the first edge of the arrow casts `arrowHeight` to float, but the neighbouring edge calls don't. The lone cast looks meaningful and invites readers to hunt for a reason. Make that call match the others without changing the drawn outline.

The arrow segment of `bubblePath` is built from four `AddLine` calls, starting and ending on the edge at x `arrowHeight`, with the tip at x 0, 2 px above mid-height, in between. Only the first call wraps `arrowHeight` in a `(float)` cast. The other three pass `arrowHeight` as is, and so does the first call's own third argument. The cast does not change which overload is chosen. The fourth argument includes `arrowHeight * 0.66f`, so it is already a float and the float `AddLine` overload is picked either way. I drop the cast so the four calls read alike, and the existing comment about coordinates already including the arrowHeight offset stays accurate.

I prefer dropping the cast to adding casts to every call. Adding them everywhere would only add noise to arguments whose types already resolve the same way. Nothing else needs to change. A test should build the bubble path for this arrow side with a few `arrowHeight` and `height` values. It should then assert that the path points, especially the ones at `height - cornerRadius` and at the tip, match the values from before.